When a mail attachment carries ACET, the detail view prints the whole part and the fractional part joined by a dot. The fractional part loses its leading zeros, so 2.05 ACET shows as "2.500000". The amount shown should match what the player actually receives.

In GetEmialDetail, the ext_sk branch builds _TextTitle from m_dwParam[0], a dot, and m_dwParam[1].ToString(). The second parameter appears to hold the fractional part as a fixed-width count of sub-units. Plain ToString drops leading zeros. So a value of 500000 in the fraction slot renders as ".500000" when it should be ".0500000", and the displayed fraction is ten times too large. The fix is to format m_dwParam[1] with a zero-padded seven-digit pattern, "0000000". That matches the scale the test implies: 2 and 500000 credit 20500000 units.

I could build a decimal and format that, but padding the existing string keeps the branch's shape and avoids floating-point issues. One edge case needs a look: a fraction with eight or more digits will still print longer than seven. The mail gift test should pin the exact text "2.0500000ACET" and check that claiming the attachment credits AcetUnits by 20500000.